When a level's goal type has no matching theater scene, the game quietly builds an empty placeholder scene and carries on, which hides missing or misconfigured scene content. A missing scene should fail loudly. The game views and collected-objective animation assets should likewise use their real authored data rather than code-made defaults.

Today GameplayTheater walks its scenes array and takes the first one whose goal type matches. If none matches, it calls GameplayTheaterScene.CreateDefault. That picks a scene class by goal type: SpecialTilesTheaterScene for RemoveWaffles, CollectPiecesTheaterScene for CollectPieces, DropPieceTheaterScene for CollectDropPieces, and the base class otherwise. It then makes an empty prefab named after the goal type under scenesPivot, activates it, and zeroes its position. The result runs with no authored content, so a missing scene looks like a working one. I could keep the fallback and only log a warning, but the empty scene would still play. I would rather drop the fallback so that currentScene stays null and currentScene.Initialize throws, and I will update the comment to say so.

Other parts change with this. GameView and GameBackgroundView join ViewPrefabs, so their layout loads from Resources/Views/<name> instead of being built as empty prefabs. CollectedObjectiveAnimationAssets stops building default curves and entries in code, so those fields come from the asset's data. A test should pin down two cases. A covered goal type gets its authored scene. An uncovered goal type throws and adds no new child under scenesPivot.